The SeqLogger class uses cryptic single-letter locals in a few places: `a` in the constructor and `l` in both Write overloads. This makes the logging code harder to read and maintain than it should be. Clean these spots up so names are descriptive or the temporary disappears, without changing any logging behaviour.

In the SeqLogger constructor, the assembly that contains the type is stored in a variable called `a`, and only its version string is read from it. Each Write overload converts our own LogEventLevel into Serilog.Events.LogEventLevel through a local named `l`. That local is used exactly once, right afterwards, in the null-conditional call on `_fileLogger`. Neither name tells the reader anything. The `l` temporary adds a blank line and a declaration without making the code clearer.

In the constructor I rename `a` to `assembly`. That keeps the two-step form, so the version lookup still reads clearly. In the Write overloads I inline the cast straight into the `_fileLogger?.Write` argument instead of renaming `l`, because the cast is short and used once. The `?.` operator already skips the whole call when `_fileLogger` is null, so moving the cast inside changes nothing observable. The cast now happens only when the logger exists, and Serilog receives the same level, exception, template and values. This is a pure readability change, so the existing tests should still pass unchanged. A worthwhile check is that both overloads pass the mapped level through and do not throw when no file logger is configured.